The AES encrypt and decrypt helpers use local names that mislead anyone reading them. The algorithm provider is called nativeObj, the symmetric key is called pcl, and in DecryptAes the bytes that come back from decryption are stored in a variable called encryptedData, which says the opposite of what it holds. I want these helpers to read plainly, with each name matching what it holds, and behaviour exactly as it is now. Callers must not notice any difference.

Both EncryptAes and DecryptAes derive a key from the password and salt with CreateDerivedKey. They then open an AesCbcPkcs7 provider through WinRTCrypto, build a symmetric key from the derived bytes, and pass it to CryptographicEngine. The logic is fine. The problem is the names. nativeObj says nothing about being a SymmetricKeyAlgorithmProvider, and pcl is an unclear name for an ICryptographicKey. The worst one is in DecryptAes: the result of Decrypt goes into encryptedData and is then decoded as UTF-8 text. A reader could easily think the method decodes ciphertext.

I will rename the locals to provider, key and decryptedData, and leave every call and argument as it is. The two methods repeat the same provider-and-key setup, so pulling that into a shared helper is tempting. I am keeping this to names only, so that the review stays trivial and nothing about how the key is built can shift. The existing comments about the missing IV and about padding failures stay as they are. The same kind of misleading local and field names in the gift, invite and family pages is being cleaned up alongside this, but those are separate edits.

The public signatures do not change, so callers need nothing. A test should pin down that the behaviour is the same. Encrypting a string and decrypting it with the same password and salt should return the original text. Encrypting a fixed input with a fixed password and salt should give the same bytes as before the rename.